The form-permission role names are inconsistent. Call sites use a scattered mix of names such as Read, ReadFromDataBase, Update, EditRole, StateRole, ChangeType, ChangeFaktorType, Chap and FactoreSodor for overlapping meanings. The permission checks for opening warehouse documents and sales invoices in this file should use the unified view role that the rest of the codebase is moving to, so that view rights are configured and checked the same way everywhere.

In this file, two places call StateDataForm.CheckRole with StateDataFormRole.Read. The first is the warehouse document open path, where Tashkis 1 maps to AnbarResid and anything else maps to AnbarHavale. The second is the invoice open path, where TashkisFaktor 1 maps to ForushIn and otherwise ForushOut. On failure, both call cynevoControl.ErorInSystem(3, ...), and the comment on the second says the form still opens read-only. The role enum is being consolidated elsewhere: Read and ReadFromDataBase fold into View, Update, EditRole and StateRole into Edit, ChangeType and ChangeFaktorType into ChangeFormType, Chap into Print, and FactoreSodor into SodorFaktor. If Read is retired, these call sites no longer compile.

I only swap Read for View. The form type, code and StateDataFormClass arguments and the failure handling stay untouched. I am not adding an alias in the enum, because a second name would bring the inconsistency back. I still need to search the rest of the project for leftover old role names, and confirm that stored role data maps to View. A test should check that a user with only view rights passes these checks, and one without them gets error 3 and a read-only form.